The launcher's progress window and contact window do not appear as proper pop-up windows above the main launcher. They get caught up in the parent form instead of floating over it. They should show as separate windows that stay over the launcher, so users can see download progress and the contact form.

In three places the launcher creates a form and sets its Parent to mParent, then sets TopMost and calls Show(mParent). These are the progress form when kShowProgress is among TargetArgs, the progress form when downloads.Count is above zero, and the new ContactForm. In WinForms, Parent is for child controls. On a top-level Form it either throws, because a top-level control can't be added to another control, or it turns the form into a child control clipped inside the launcher. Either way the window doesn't behave as a pop-up. What I actually want is an ownership relation: the form stays above its owner, minimizes with it, and keeps its own window.

So I'll assign Owner = mParent in all three spots and keep TopMost and Show(mParent) as they are. Show(owner) already sets the owner, so I could drop the assignment altogether. Setting Owner explicitly keeps each call site readable and does no harm. A check should confirm that both forms open as separate windows above the launcher without an exception, including the download path where DownloadUpdates runs right after Show.